PushMessaging subscribes OnRegFailed, OnRegstred and OnMessageLoaded to GoogleCloudMessageService. That service lives longer than the scene. When the object is destroyed, for example on a scene reload, those subscriptions stay behind. They should be released together with the object so no stale callbacks fire.

Today PushMessaging adds three listeners to the GoogleCloudMessageService singleton: "cloud_message_service_registration_failed", "cloud_message_service_registration_recived" and "cloud_message_loaded". It then calls RgisterDevice, and it never unsubscribes. The singleton outlives the scene, so a destroyed PushMessaging stays referenced through these handlers. Each reload adds another set, and old handlers can run against a dead MonoBehaviour. Other controllers that subscribe to long-lived managers, such as TestSave, Leaderboard and FacebookController, get the same kind of treatment.

I'll add an OnDestroy that calls removeEventListener with the same event names and the same method handlers that were subscribed. The strings have to match exactly, including the misspelled "recived". I'll use OnDestroy rather than OnDisable because the subscription happens once at setup, not per enable. The subscription block starts before line 12, so I still need to confirm it runs in Start or Awake. A test should reload the scene and check that a single message or registration event invokes the handlers only once.